The IStraw corner-detection code is hard to read. Many plain numeric literals are wrapped in pointless parentheses, such as `(6)`, `(0.9747)`, `(161d)` and `(0)`. The radians-to-degrees conversion in the angle helper is written as an unexplained magic number, 57.2957763671875. This clutter makes the threshold logic harder to review and tune. Please tidy these spots so the literals read naturally and the angle conversion is clearly identifiable. Corner detection results must not change: same resampling, same thresholds, same corners for every stroke.

The class wraps bare literals in parentheses throughout. This happens in the stroke-length gate in the main entry point, in the `pass == (2)` checks and `n = (0)` reset inside resampling, and in the window offsets `It - (4)` and `It + (1)`. It also appears in the angle thresholds `(135d)`, `(161d)`, `(26.1)` and `(31d)`, the loop bounds `(7)` and `(5)`, the `(b - a) / (4)` window in `Halfway_Corner`, the `thresholdMuTheta` constants, and `tm < (0f)`. None of these parentheses group anything. They only make the already dense threshold expressions harder to scan. `Get_Angle` also ends by multiplying by the literal 57.2957763671875, with only a trailing comment saying it is the radians-to-degrees factor.

I will strip parentheses only where they surround a single literal or a single identifier, like `(totalStraw)`, or the whole returned product. I will leave alone every parenthesis that groups an operation within a larger expression: `(interval / 2)`, `(traversed + dis)`, `(2 * resamplingAverage)`, `(W * 2)` and the like. Those are not noise, and removing them would invite precedence mistakes.

The compound condition in the angle check needs care: `(theta2 > (26.1) + 0.93d * theta1) && ((theta4 > (31d) + theta1) && theta4 > maximum_theta1_gap || (theta4 > (161d)))`. It mixes `&&` and `||`, and I must not touch its grouping. Dropping the parentheses around `26.1`, `31d` and `161d` changes nothing, because a parenthesised literal is already atomic. The outer parentheses that decide how `||` binds stay exactly where they are. The same holds for the `angles[2] > (36d) + 0.85d * angles[1]` condition in the later check. Integer division in `(b - a) / 4` is unaffected, since the literal was already an int. Likewise `theta4 > (135d)` stays a double comparison.

For the degree conversion, I could introduce a named constant in the class, but Unity already provides `Mathf.Rad2Deg`. It names exactly this idea, and the file already uses `Mathf.Acos` and `Mathf.Clamp` in the same method, so using it needs no new symbol. `Mathf.Rad2Deg` is a float. Multiplying it with the double `c` promotes it to double, just like the old double literal. The literal 57.2957763671875 looks like the exact double value of a float near 57.29578, so the product is probably bit-identical. I still want to confirm that the float value of `Mathf.Rad2Deg` matches this literal, because a tiny drift could flip a borderline comparison against `161d` or `135d`.

Nothing outside this class needs to change. These are purely local expressions, and no signatures or fields move. I will also leave the existing doubled parentheses such as `((It - corners[i - 1] > 6))` and `((passed2) && ...)` alone, beyond removing the literal parentheses inside them. Rewriting more of the conditions than needed raises the risk of an accidental logic change in a file that is sensitive to thresholds.

A test should pin down behaviour rather than syntax. `Get_Angle` should return about 90 for perpendicular rays and about 180 for collinear opposite rays, compared against values captured before the edit if exactness matters. More importantly, a handful of representative strokes should produce the same corner index lists before and after the change. I would include an L-shape, a square, a smooth arc and a stroke with six or fewer points that skips detection, ideally with some angles near the 161 and 135 degree cutoffs.